The bullet spawner's firing loop is out of step with the rest of the BulletSpawner partial class and the project it now builds against. It calls target lookup, animator, sound and bullet-spawn helpers by names and signatures that the rest of the code is moving away from. The spawner should build and fire as before: find targets when asked, reset the gun's fire animation, play the fire sound, spawn each bullet and time gun-attached bullets.

The inner fire loop runs for each concurrent row and each bullet level. For every bullet it clears the gun animator's fire flag, spawns the muzzle effect, plays the fire sound and spawns the bullet. If the bullet sticks to the gun, it starts a timed routine: the laser duration plus warn for a laser, the SelfDestroy duration when that component is present, otherwise the spread routine with 1. Right now it calls CollectTargetsByRole, reads the flag name from AnimatorPlayerFire.TRIGGER_FIRE, passes a position to SoundManager.PlaySingle, spawns through SpawnBulletPlayerEnemy and waits through SpawnDelayRoutineAlt. The sibling partials are being reshaped at the same time. The HyperCasualTemplate import and the pool overrides are going, AirplaneKind becomes UnitType, and Start becomes FireLoop. So these calls probably no longer line up with anything.

I am pointing the loop at FindNeareastTargets, BulletAtIndex and CreateWaitRoutine, and I am using the literal "fire" for the flag. That matches the "fire" the sibling wait routine now clears. I still need to confirm that a one-float CreateWaitRoutine exists, because the sibling's copy is being renamed to CreateWaitRoutineR. The animator controllers also need a bool called "fire". Dropping the position from PlaySingle means the sound is probably no longer placed at the muzzle, which is worth checking by ear. A test should pin down three things: the fire flag is cleared for each bullet, a stick-to-gun bullet with SelfDestroy waits its duration, and one without it falls back to the spread routine with 1.